The credit card SAF entity reads like it talks to a different database than it does. The connection fields are named after an old "NCR ODS" store, yet they load the AUBOIS connection string and AUBOIS_Encrypted setting. The status update logic tests against `default(CCSAFStatus)`, which hides which status skips the retry bookkeeping. Several methods also store a result in a temporary only to return it.

Please make the class say plainly what it does, so maintainers stop misreading it. The SQL it produces and the way it updates records should stay the same.

The class holds two fields, `bNCRODSConnEncrypted` and `ODSConnString`. They are filled from `AppSettings["AUBOIS_Encrypted"]` and `ConnectionStrings["AUBOIS"]`, so the names point at a data source the class never uses. Every `OledbSqlHelper` in the file is built from these two fields: in both update paths and in the reader path. The reader path also names its helper `tDoOledbSelect`, which tells the reader nothing. I'll rename the pair to `bAUBOISConnEncrypted` and `AUBOISConnString` to match their config keys. The local helper becomes `dbHelper`. These are private members, so the rename should stay inside this file. I'll still search the project for the old names in case something reaches them another way.

The change that needs real care is in `updateStatus(int, CCSAFStatus, int)`. It compares `_status` to `default(CCSAFStatus)` in two places. First, it decides whether to load the current record to find the retry count. Second, it decides whether to set `last_retry_time` to SYSDATE and increase `retry_count`. `default` of an enum is whatever member has the value zero, so the code depends on the order of the enum declaration without saying so. The intent is probably "pending status leaves the retry bookkeeping alone," and I'll write that out as `CCSAFStatus.P`. Before doing so I need to open the `CCSAFStatus` declaration and confirm that P is the zero-valued member. If it isn't, this edit changes behaviour instead of clarifying it, and I'd have to decide which meaning is correct. Naming the member also means a later reorder of the enum can't quietly change which status skips the increment.

The other cleanups are mechanical. `markAsProcessed` in both overloads, both `updateStatus` overloads and `updateBatchStatus` each assign the update result to a local and then return it, and I'll return the call directly. In `updateBatchStatus`, the statement is built from a `sqlBase` fragment plus " SET ...". I'll write it as one string. It must give exactly the same text: "UPDATE ni_credit_crd_payment SET is_processed = '<status>' WHERE recordid in (<ids>)". The null check on the list and the `false` return when it is null stay as they are.

I considered going further, for example making the status or batch SQL parameterised, or pulling the connection setup into one helper. That would change behaviour and widen what needs review. This pass should stay limited to names and readability. The same tidy-up pattern is probably being applied to the card SAF entity and a few other entities in the project, and I'll keep naming consistent with those.

For edge cases: `_retrycount` defaults to -1, and the record is only loaded when it is negative and the status is not pending. That pairing must stay intact. A caller passing P with a negative count must not trigger `GetCCSAFRecord`. A caller passing a non-pending status with an explicit count must also skip the load and use its count. With an empty record list, `updateBatchStatus` still produces an empty IN list, as before. I'm not changing that here.

Tests should pin down the following. `updateStatus` with P leaves `last_retry_time` unset and `retry_count` unchanged. With any other status and no count, it loads the record and writes count plus one with SYSDATE. With an explicit count, it writes that count plus one. The batch update SQL should match the exact string above, character for character. A check that P is the zero value of `CCSAFStatus` would catch any future enum reordering that makes the old and new conditions disagree.